The battle tests cover waves and deaths but not several flows players rely on: winning a stage and collecting the reward, reviving the hero with a potion, pausing, and the camera and home-base alert. The test harness also gives each unit a state graph that can only die, so any game logic that knocks units down goes nowhere in tests. I want the harness to let units be knocked down too, and tests that pin the win-to-map flow, revive, pause/continue, and camera following with the home alert. That way regressions in these screens surface before a release.

Today the harness's `Dies` helper builds a minimal PlayMaker graph for every unit. It has an `Idle` state and a global transition on `Unit.DEATH_EVENT_NAME` into a `Death` state running `GoToHell` on the unit's game object. Nothing else is wired. Any game code that fires a knockdown event at a unit probably just drops it, because the graph has no transition for it. That is fine for the existing wave and death tests. It blocks the revive test, though, because the revive is supposed to push enemies back.

I'll extend `Dies` in the same way it already handles death. I add a global transition on `Unit.KNOCKDOWN_EVENT_NAME` into a `Knockdown` state running the `Knockback` action, owned by the unit's game object, and update the comment to match. Another option is to move the enemy by hand inside the test, but that would test my test rather than the game. Loading the real unit FSM assets is also possible, but the harness deliberately keeps the graphs minimal, so I follow that pattern. I still need to check that `Knockback` moves the unit's parent transform, since the test measures `enemy.transform.parent.position.x`.

The win test plays stage 1-1 with the `ResultPopup`, lets a few frames settle, and records the profile's coins. It then deals overwhelming damage to `Unit/Enemy/U01`. After 1.2 s the level should report `PlayerWinLose.Win`. After a further 4 s the level FSM should sit in `EndGameResult`, and after another 2.5 s the coins should have grown by 100 and `CurrentStage` should be 2. Clicking the popup's ok button should move the FSM to `GameEnd`. Two seconds later the loaded level should be `Loading`, and once `SceneManager.LoadNextScene` runs and a frame passes it should be `Map`. These waits are tied to the game's own delays, so if they prove fragile the fix is to adjust them, not loosen the assertions.

The revive test gives the profile 10 gems and one `RI01` item, runs past the first wave spawn, and kills the summoned hero. Time scale must drop to 0 while the popup is up. I record the enemy's parent x after half a second, which still advances the popup animation even at time scale 0, then click ok. Expectations after the click: time scale back to 1, the item count at 0, the hero at `MaxHp`, and an `InvincibleBuff` component on the hero. After 0.6 s the enemy's parent x should be greater than before, meaning it was pushed back. The outcome must still be `Normal`, not a loss.

The pause test clicks `InGamePanel/PauseButton` through a small `Pause` helper. It asserts time scale 0 and `isGamePaused`, and that the log contains the banner-ad failure message, since no ads are available under test. Then it presses continue and checks that time resumes and the popup is destroyed within 0.5 s. The null check uses `popup == null` so Unity's destroyed-object equality applies.

The camera test checks the camera starts at x 5. It moves the hero's parent to 12 and expects the camera near 14, then moves it to 30 and expects it near 29, which probably reflects a map bound. For the home alert, damaging the portal while the hero is near leaves the sprite off. Damaging it while the hero is far turns it on, keeps it on after 2.5 s, and turns it off after another 0.6 s. These pin the alert's distance condition and its display duration.